When two data windows are open and lie over each other, a mouse wheel over the chart zooms the time axis of the wrong window, or of both. Only the window that actually receives the wheel should zoom, so the other window keeps its scale.

PreFilterMessage zooms the chart's time axis on WM_MOUSEWHEEL when Pic_Load is set and the cursor lies inside picCurve1's client rectangle. Every open data window registers such a filter, and every filter sees each message. So when two windows overlap, the cursor test passes for the back window too. Whichever filter runs first zooms its own chart, and it probably returns true, which stops the message before the front window sees it. The cursor position cannot tell the windows apart. The message's target can. I resolve m.HWnd with Control.FromHandle, take FindForm, and only act when that form is this window. The null-conditional covers handles that belong to no managed control.

The test opens a second data window over the first and pushes the wheel through Application.FilterMessage, so both filters run in order and the first window's filter runs first. It checks that the front window's interval shrinks by 1.25 and that the back window's x_invertal is unchanged.